The mission tip icon's progress helper is called CheckValueColor, but it does not check or set any colour. It clamps the current value to the goal and, once the goal is reached, marks the icon done and shows the tick in place of the numbers. The misleading name makes the per-mission code harder to read and invites wrong assumptions when someone changes it. In the strength-zombie case, a local that holds the goal is also named as if it were the current value. Rename both so the names say what they do, with no change in behaviour.

The private method CheckValueColor(int currentValue, int goalValue) takes the current progress and the goal. If currentValue is greater than or equal to goalValue, it sets currentValue to goalValue and sets _done to true. Its summary says it swaps the numbers for the tick, that this cannot be undone, and that Update stops after it. Nothing there involves a colour, so the name is wrong. Each mission type in the switch (DriveDis, HitZombie, ShootZombie, KillZombie, KillStrengthZombie, KillRecoveryZombie) calls it and then builds value and a "c"-prefixed goalValue string from the result.

I'm naming it ClampToGoal, because clamping to the goal is what the caller relies on: the returned number is what gets displayed. The _done side effect is already documented in the summary, so I'm not putting it in the name. Splitting the clamp and the done flag into two methods would change behaviour at every call site for no gain. This is meant to be a rename only.

In the KillStrengthZombie branch, the local currentGoalStrength holds attr.killStrengthZombie, which is the goal, next to killStrength, which is the current count. I'm renaming it to goalStrength so it matches the goal* naming of the other branches. It is used in two places, the clamp call and the goalValue string, and both need updating. Odd field names such as currentKillStrenthZombie are declared elsewhere, so I'm leaving them alone here.

The method is private, so any other references can only be in this class. I'll search the class for remaining calls to the old name, probably lower in the switch. Since the aim is zero behaviour change, a test should check three things for at least one mission type. A value below the goal is returned unchanged and leaves _done false. A value equal to the goal returns the goal and sets _done. A value above the goal returns the goal and also sets _done, so an overshoot never displays past the goal.